In the multi-value grid control, every change to the followed field or to any of its headers rebuilds the whole grid immediately. When many headers change at once, such as editing all of them together, the grid is rebuilt over and over, which makes the UI sluggish. Each burst of changes should cause a single rebuild.

Right now the field's change handler calls Rebuild directly unless isWritingValue is set, meaning the grid itself is writing the value. Header_PropertyChanged calls Rebuild unconditionally for every header in followedHeaders. A bulk edit fires one notification per header, so the full grid gets torn down and rebuilt once per notification, and all but the last rebuild are wasted. I want to coalesce these: the first notification sets a pending flag and queues a rebuild on the Dispatcher with BeginInvoke, and later notifications return early while the flag is set. The queued callback clears the flag before calling Rebuild, so a change that arrives during or after the rebuild schedules a new one. I use DataBind priority so the rebuild runs once the current synchronous burst is finished but still before rendering. Debouncing with a timer is the alternative, but it would add a visible delay for no benefit.

Edge cases: the isWritingValue guard stays in front of scheduling, and it is only checked when the notification arrives, so the grid's own writes are still skipped. The rebuild is now asynchronous, so any code that reads grid state right after a header change sees the old layout until the dispatcher runs. That probably needs a look. A rebuild may also still be queued after the control stops following the field. A test should change several headers in a row, pump the dispatcher, and assert that Rebuild ran exactly once and that the grid shows the final values.